This file does not compile. Its using directives name CommonBaseData, BlueTaxReturnDataSet and UserDataSet as if they were namespaces, but they are classes. The form should build again and keep using the short names of their nested row, table and control types.

CommonBaseData is a class: it exposes static members such as SetDBFileForDBString and CommonData. BlueTaxReturnDataSet and UserDataSet are typed DataSet classes inside DBAccess.DataSet.BaseDataSet and DBAccess.DataSet. A plain using directive cannot target a type, so these lines are compile errors. The code still relies on unqualified nested names like the BTR_* rows and tables. I could qualify every use, but that means many edits. Turning each directive into a using static keeps the nested types and static members in scope, so the body stays as it is. Other files in the project need the same change. The CommonBaseData.Controlls import goes too. It is probably a nested type rather than a namespace, and I still need to check whether anything here relies on it.

Importing both DataSet classes statically could make a table name ambiguous if both classes define it. The compiler would flag that at the use site, and I would fix it by qualifying that one name. Success here means the project builds. The template-database tests check that the program can still read the data through these types.